Vera's second skill does less damage than it should. Only the first of its three waves hurts enemies. The two follow-up waves show their effects but deal no damage. Separately, the gun effect is registered under a key that doesn't match the name the rest of the script expects. All three waves of Skill2 should deal damage, and the gun effect should resolve by its proper name.

In coSkill2, after the first damaging hit, each of the next two waves rebuilds the damage data: dd.hitStun is 0.5, dd.knockback is 0.2, dd.damageRate is 0.3. Then the coroutine waits 0.1 s and moves on, and Damage(dd) is never called. The setup for those waves is therefore dead, and only the first wave connects. I'll call Damage(dd) right after each block of settings, before its WaitSec(0.1). That keeps the existing 0.1 s timing and reuses the dd the code already prepares, so I don't need new fields or a helper. I also need to update the summary comment, which currently says the later waves are mere "effect waves". It should say all three are damaging.

The gun effect is registered with the key "gun_eff00", which differs from its resource name "gun_effect00". Every other RegEffect call here uses a descriptive key, and whatever plays the gun effect probably looks it up as "gun_effect00", so I'll make the key match. Other lookups in the project still need a check in case any of them use "gun_eff00". For testing, I want to confirm that Skill2 applies damage three times, each at a damageRate of 0.3, with 0.1 s between the hits. I also want to confirm that the gun effect spawns.